Admitted patients never get a gender: the gender lookup exists but is never called during patient creation. It also searches the general patient asset cache rather than the in-patient one. Newly admitted patients should carry the gender of the in-patient asset they were drawn from.

When a new admitted patient is built, the creation path calls GenerateAge and then adds the patient to the patients list. SetPatientGender is never invoked, so patientGender stays at its default. The method also walks soCacheLoader.patientSOCache. Admitted patients are drawn from in-patient assets, so matching patientSOName against that cache is probably wrong. It may find no match, or take the gender from an unrelated asset that happens to share the name.

I'll call SetPatientGender right after GenerateAge, before the patient is added to the list and saved, so the saved data already includes the gender. I'll switch the loop to soCacheLoader.inPatientSOCache. That needs inPatientSOCache to exist on the loader and expose patientName and patientGender, which I still need to confirm. If no name matches, the gender stays at its default. A test should create a patient from a known in-patient asset and check that its gender matches that asset's gender.